Several parts of the GameStart setup each add objects to the same levels (TownCenter, Beach, and others). Each repeats the same chaining boilerplate by hand, and the copies have drifted apart. I want one shared way to append to a level, so that adding to a level is short and consistent.

Right now every partial that extends a level does the same dance. It calls TryGetValue on the level's existing action, replaces it with a lambda that invokes the earlier one, then adds its own objects. The copies differ: some use `?.Invoke`, one uses an explicit null check, and the interactives one indexes `ioScenes["TownCenter"]` directly, which throws if the key is missing. None of the fills uses the manager argument. So I'll add one private static helper beside LevelScenes. It takes the dictionary, a level name and an `Action<GameObject>`, does the null-tolerant chaining in one place, and calls the fill after whatever the level already had.

In this file the beach map gate gets shorter. Its hand-built BoxCollider trigger matches what the existing Trigger helper probably already builds, so I'll use that. I still need to check that Trigger sets the PlayerInteract layer and the isTrigger flag the same way.

Every other caller should switch over too: the hub, beach crab, den shop, bundle sign, ground loop and hub interactives. The order of calls must stay as it is, because the chain runs earlier additions first. A test should build the scene dictionary and check that TownCenter and Beach still produce every expected child.